The connection and wait-tracking code in LogicEngine is hard to read because many locals and parameters have cryptic names: `ria`, `arg`, `oc`, `wc`, `db`, `answ`, `ewt`, `num`, `t_out`, `tout`. Some of them, like `ria`, are reused for objects of different types. A reader has to trace each one to learn what it holds, whether a pooled or a new object, an expired wait entry, or a connect result. The names should say what each value is, so the pooling, timeout and reconnect logic can be read at a glance. Behaviour must not change at all.

Right now the two arg factories both build a fresh `TPEventArg` into a local called `ria`. `waitNew` returns either a pooled `WaitComItem` held in `arg` or a new one that is also called `ria`. `waitFree` takes its item as `oc`. The timer handler keeps the first timed-out entry in `wc`, and the reconnect loop stores whether `Connect` worked in `db`. The parameters are just as terse: `answ`, `ewt`, `num` and `t_out` in `waitNew`, and `answ`, `ewt` and `tout` in `addWaitList`. None of these names is wrong, but none says what it holds. `ria` in particular shows up for two unrelated types, which makes the pooling code harder to follow than it should be.

My aim is plain renaming with no change in logic. The fresh objects become `newArg` and `newItem`, so the path that skips the pool reads differently from the pooled one. The dequeued entry in `waitNew` and the parameter of `waitFree` become `item`. The timer's pick becomes `expired`, since that is the only reason it gets chosen. The connect flag becomes `connected`. The parameters become `answer`, `waitEvent`, `comNum` and `timeOut`, which line up with the `WaitComItem` fields they feed (`Answer`, `WaitEvent`, `ComNum`, `TimeOutTick`) while differing from them in case. C# keeps these apart without trouble. I leave `com_num` in `addWaitList` and `wci` alone to keep the edit small, and because they already read clearly enough.

I could have gone further and restructured `waitNew` so the pooled and fresh paths share one initialiser, or tidied `waitFree`. That would mix behaviour changes into a rename and make review harder. Renaming only means every expression keeps its shape. For example, the tick computation stays `sw.ElapsedTicks + timeOut * Stopwatch.Frequency / 1000`, with the same operand order and integer arithmetic. The only comment that names a parameter, the one saying the timeout is in milliseconds and turned into Stopwatch ticks, has to follow the new name.

There are a few edge cases to watch. Renaming parameters is only source-compatible if no caller passes them by name. I still need to search for calls like `waitNew(answ: ...)` or `addWaitList(tout: ...)`, because those would stop compiling. Scoping matters too. In `waitNew`, `item` lives inside the `if` within the `lock`, and `newItem` is declared after it in the outer scope. Giving them different names avoids any clash with C#'s rule against reusing a name across enclosing scopes. The lambda in the timer handler reads `args.Argument`, not the local, so renaming `wc` to `expired` does not affect what it captures.

The other file in this cleanup gets the same treatment. Its interval constants get descriptive names, its log flag strings get names for what they report, and `command1` becomes `command`. These are independent renames, so the two files do not depend on each other. I still want to check that nothing outside them refers to the old constant names.

No new test is strictly needed, since logic is untouched and a clean build is the first check. If the existing tests cover this area, I would want them to confirm a few things. A pooled `WaitComItem` taken from `waitNew` gets the answer buffer, event and command number passed in, plus a timeout tick ahead of the current stopwatch value. `waitFree` returns the entry to the pool cleared. The timer still signals an entry whose timeout has passed. The reconnect loop still resets the ping ticks only when the socket reports connected.